When a device is created or deleted on the server, the client's navigator does not update. The folder or project that holds the device keeps showing the old children, and the device list stays stale until a manual refresh or a new login. Other users' device additions and removals should appear within the normal once-a-second message polling, the same way folders, projects and tests already do.

MessageManager's switch on InstantMessageCode already handles create and delete messages for folders, projects and tests. Deletes call navigator.ReloadParentDataModel with the node type and the object's ID. For devices it handles only changes, refreshing the device node and the device list. IMCreateDevice and IMDeleteDevice probably fall through the switch and do nothing. I will add both cases and widen the class summary to say the same.

For a delete, I refresh TestServerDataModel.DataModel's device list and reload the parent with NodeType.Device, mirroring IMDeleteTest. A create is harder. The message carries only the device's ID, and the navigator has no node for it yet, so it can't find the parent on its own. So I refresh the list, fetch the device through TestServiceExecutor and client.GetDevice, and update the node from device.ParentType and device.ParentID. If the fetch returns null, for example because the device was deleted again in the meantime, I skip the navigator update. Tests should check that a device created or deleted in a folder reloads that folder and the device list.